Logging out through the online login window does not sign the user out. The main window passes on whatever tokens the dialog returns. After a logout that is nothing, and the identity service treats a missing token set as "keep the current sign-in". Logout should clear the user and the stored refresh token.

Right now, when the login dialog is confirmed, the main window assigns onlineParams.Token straight to identityService.Token. After a logout the dialog hands back null. The identity service is changing so that a null token set leaves the stored tokens and user as they are. It needs that because the sync manager passes null from InitialisationComplete on an init failure, such as a denied bucket read, and that must not sign anyone out. Only a set with an empty or undecodable identity token signs the user out. So a null from this dialog would quietly keep the user signed in. I map null to an empty TokenSet here rather than adding a separate logout call. That keeps one path through the Token setter and makes the intent explicit at the one caller that means "log out".

A test should assign an empty TokenSet after sign-up. It should then check that the state is NoUser, that the identity is null, and that Sync/RefreshToken is emptied. It should also pin down that a revoked share leaves the user signed in.